Every test service that attaches to a cluster member runs PowerShell to sign its Cmdlets modules again. That is slow and repeats the same work for every service. The modules should be signed once per cluster, as they are installed, and every service should reuse those signed copies.

Today Member.SignModules starts a pwsh process for each service folder. It imports the Authenticode module, loads the signer from the cluster's signer.pfx, and signs each *.psm1 under that folder's Cmdlets directory. Every service that joins a member pays for a PowerShell launch and a full round of signing, even though the modules and the certificate are identical each time. I'll move the signing into the cluster's setup script. Right after it creates the self-signed certificate, it copies the *.psm1 files from the bin Cmdlets folder into a Cmdlets folder under Root and signs them there. The pfx export is then unnecessary, so the Signer property becomes a Modules property.

Services then copy those files into Folder/Cmdlets with overwrite turned on, so they replace the unsigned modules already in that folder. After that, SignModules has no callers, and I remove it. Copying raw files preserves the signature block exactly. The existing tests should still pass, which confirms that the modules load under the trusted root. I still need to check whether the test that uses TrustedRoots depends on modules from any other source.